The agendas store mishandles its OneDrive Agendas folder. Any subfolder or non-agenda file placed there is counted and loaded as if it were an agenda. Failures are swallowed: adding a duplicate agenda or deleting after the folder has gone away looks like success. Folder creation also sends a misspelled conflict-behavior annotation. Only ".agenda" files should count as agendas, and failed Graph operations should reach the caller, so the local list stays in step with the drive.

Right now O365Agendas sets AgendaCount to the count of every child in the Agendas folder. It then fetches each child and deserializes it as an Agenda, whatever its name or type. A folder or a stray text file in there either breaks loading or gets counted. The catch blocks are the other problem. DeleteAsync catches every exception and does nothing, then removes the agenda from Agendas anyway. The add path treats any failure as "the file exists" and carries on. A duplicate add or a failed upload is therefore invisible. A related helper returns an empty Todo on failure, which hides errors the same way. The folder-creation payload spells the annotation "@microsoft.grah.conflictBehvior", so Graph probably ignores it.

I'll filter the children on a ".agenda" suffix before counting and loading. The alternative is to check the Folder/File facets, but "notes.txt" is a file too, so the name is what defines an agenda. I'll rethrow in the catch blocks rather than remove them, so the surrounding code stays intact. Because the rethrow happens before Agendas.Remove, a failed delete leaves the list untouched. The console sample then has to check whether an agenda with that name already exists and call UpdateAsync instead of calling AddAsync blindly.

The test should pin down several things. A second "Daily" add must throw and leave the list as Weekly, Daily. An "Archive" subfolder and a "notes.txt" file posted into the folder must survive renames and deletes, and must not show up as agendas on a fresh Setup. After the folder itself is deleted, UpdateAsync should throw.